When the SAT equipment refuses a request, for example activation or a sale with the wrong activation code, the caller gets a SATHelperException wrapping an IndexOutOfRangeException instead of the equipment's answer. The refusal code and message should reach the caller, and a refused sale should be recorded with its code and reason and no access key. An unimplemented model should still raise SATHelperException.

Today a refusal from the equipment is not surfaced as an answer. The current test expects activating an Elgin with the wrong code to throw SATHelperException with an IndexOutOfRangeException inside. That suggests the response parsing reads fields by position as if every reply had the success layout. A refusal reply probably carries fewer fields, so reading past its end blows up and the code and message are lost. I could keep wrapping the failure in SATHelperException, but then the caller cannot tell "invalid activation code" apart from a real fault. So I want the parsing to tolerate short replies and fill missing fields with empty strings. That way AtivarSAT returns EEEEE "04001", the message, and an empty CSR.

The same path matters for the sale. RecepcaoSat fed with a refusal should write CodMotivo "06001" and the Motivo onto the NFe and leave Sat_ChaveConsulta null, not crash. To test the sale, SatVendaTestes.VenderCFe needs to be reachable and to take a separate sale code, so I can activate with Codigo and sell with another. The test should pin the exact codes and messages, the null key, and that SatFacede with model 0 still throws SATHelperException.